When a held bill is loaded back from the held-bills list, only part of it comes back. The lines return with their units, rate, discount and net, but the bill type it was held under (for example Credit), its customer, and each line's tax and the totals built on it are lost. The cashier then has to re-enter them before saving, or the bill goes out wrong. A held bill should reopen exactly as it was held: bill type, customer, line discounts, tax codes and tax amounts, with the net and tax totals matching what was on screen at hold time.

At present, HoldBill stores a header and a narrow set of line columns in BL_HOLDDETL: units, rate, discount, net, authority, insured, package and doctor. GetHeldBillItems reads back just those columns. btnHoldDetails_ServerClick turns them into lines through NewLine. It never touches ddlBill, the customer, the scheme, the doctor or the insurance, so the page keeps whatever the new session has. NewLine formats only Units, Rate, DiscAmt and NetAmt, which is why the existing test compares the discount percentage with a bare "10".

My plan is to save each line by inserting the whole line row, the same way the header goes in. The read-back then returns deduction, co-pay, tax, cess and approval, plus the hold's BMC_CACR, CU_CODE, SC_CODE, INS_SLNO and DO_CODE on every row. On load I apply header values only where they differ from the page, and I apply them through the handlers a user would trigger: ddlBill_SelectedIndexChanged, btnInsSelect_ServerClick and btnScheme_ServerClick. Writing the fields directly would skip the dependent state those handlers set up. The lines have to be built after the header so that the bill-type change cannot wipe them. INS_SLNO also has to be stored on the hold header. NewLine needs to format the new amount and percentage columns, so Disc% now comes back as "10.00".

The test should set up a Credit bill ("R") for customer CU03, put a 10% discount on line 1 and tax TX01 on line 2, then hold it. It should reload a fresh billing.aspx and search patient MH000011 again so nothing carries over in page state. After loading the hold, it should check ddlBill, hidCustCode, the formatted discount, the line net of 270.00, hidTaxCode TX01 and a tax amount of 90.00, and match lblNet 770.00 followed by lblTax 90.00. Finally it should confirm that saving the bill still deletes the hold.